The lighting adjustment view model does not build cleanly because of the code that sends the speed for each lighting effect (rainbow, serial, breath, twinkle, shooting star, pulsation, aurora). Each branch introduces a local variable whose name probably clashes with a name already in use in the surrounding scope. I want this code to compile without that conflict while sending exactly the same speed bytes to the lighting controller as before. A change in which byte goes out for a given speed level would change how the lights look on the device.

Right now the speed handler switches on the effect mode, and each case has its own braces. Inside each case a switch expression maps a speed level to an integer `target`, for example 10 maps to 0 with a fallback of 3 for rainbow, or 10 maps to 0x0A and the fallback is 0x3C for twinkle. Each case then declares `byte value = (byte)target;` and passes `value` to the matching controller call, such as `SetRainbowSpeedAsync` or `SetAuroraSpeedAsync`, with `ConfigureAwait(false)`.

The per-case braces already keep the seven `value` locals apart from each other, so the clash probably comes from outside the switch. This code most likely sits in a property setter or a change handler that already has a `value` parameter. C# does not allow a nested local to reuse that name, because it would give `value` a different meaning within the same method body. I still want to check the enclosing member to confirm this, but either way the local is not needed.

I could rename the local to something like `speedByte`, but it is used exactly once, right after it is declared. Casting inline with `(byte)target` at the call site removes the name altogether, so nothing can shadow or be shadowed, and it also drops the stray blank lines between the declaration and the await. The cast is the same explicit int-to-byte conversion as before, evaluated at the same point, so the value sent does not change. All the constants in the mapping tables are small, such as 0, 2, 3, 5, 0x0A, 0x1E and 0x3C, so they fit in a byte without wrapping. The switch arms, the `break` statements and the async flow stay the same.

This work only touches this handler, so I expect no changes elsewhere. A quick search for any other `value` locals in the same member is still worth doing. A useful test would set each effect mode, drive the speed through representative levels including 10 and an unmapped level that hits the fallback, and assert that a fake lighting controller receives the expected byte from the matching `Set...SpeedAsync` method. That pins down that the refactor kept the mapping intact.